Hip rafters of a trapezoidal dormer placed by a point come out of structure generation with empty solids (volume 0). Their two roof planes are pitched unequally, so each rafter's axis sits off the ridge line. The valley/hip saw cut then picks the wrong face and cuts in from the side face under the steep plane, removing the whole section. These hips should be bevelled on their top faces and keep nearly their full volume.

Today the valley/hip ridge parameter routine measures refPoint's signed distance to each cut plane. It keeps the plane it is farthest from and uses that plane's local normal, signed toward refPoint, as the side whose face the material between face and planes belongs to. Only when refPoint is within 1e-6 of every plane does it fall back to the direction the plane normals point to. With equal pitches the axis is equidistant from both planes, so this works. With unequal pitches, a hip axis off its ridge actually lies under the other plane. The farthest plane is then the wrong reference, the chosen face becomes the side face under the steep plane, and the solid is cut away entirely.

I want the nearest plane refPoint is off instead, meaning the smallest |side| that still exceeds 1e-6. A plane that refPoint lies on carries no side information, so it must be skipped rather than chosen as the minimum. Using 0.0 as the "nothing chosen yet" sentinel keeps the existing fallback: if refPoint is on every plane, we still sum up the plane normals. A single-plane cut behaves as before. The doc comment needs to say "refPoint's side of the nearest plane it is off" and explain why.

A regression test should build a roof with a trapezoidal dormer, create the solids and find the two narrow hip rafters. Each one's volume should lie between 90% and 100% of its bounding size. That pins that the cut no longer eats the part.